On the mobile number verification code-entry screen, the code only fills the boxes automatically until the app first goes to the background. After the user returns, for example from reading the message, a resent code no longer auto-fills. Also, when code generation fails with a plain error rather than an internal error, the user gets no message. Both failures should be fixed so the flow stays usable.

The fragment registers `_receiveOtp` with `LocalBroadcastManager` for the otp_update_broadcast action in `OnViewCreated`, but unregisters it in `OnStop`. A trip to the background calls `OnStop`, and coming back does not re-create the view, so `OnViewCreated` does not run again. The receiver stays off until the view is rebuilt. Re-registering in `OnStart` would mirror the existing pair, but registration is tied to the view, so I'll move the unregister to `OnDestroyView`. Then registration and unregistration stay balanced per view, and a code that arrives while the app is backgrounded still fills the boxes. The receiver is created only once and reused on view re-creation, so that still works. The comments that describe the `OnStop` gap need updating. The forgot-password fragment has the same pattern and needs the same fix.

Separately, `callbackgenerateotp` only toasts on `INTERNAL_ERROR`, so an `ERROR` status from the core passes silently. I'll toast on both `ERROR` and `INTERNAL_ERROR`, and do the same in the number-entry fragment's callback, where the empty-user-id case probably surfaces as `ERROR`. A test should send the app to the background and back, trigger a resend, and check that the sixth box matches the server's latest code. It should also check that Continue with no number to confirm keeps the screen in place.